The job-admin UI tests carry their own private helpers for finding a control on screen and for deciding whether an element is actually visible. The shared test host class already has the same find helper and a matching visibility check. The duplicate copies can drift apart and make the tests harder to maintain. Every test in this file should use the shared host's helpers for locating controls and checking visibility, so the lookup logic lives in one place. Test behaviour should stay exactly as it is now.

This test file defines two private static helpers at the bottom. Find<T> walks AppHost.Descendants(page), filters by type, optionally matches a Button's Text, and takes the first shown one. Shown treats a Page as shown and a VisualElement as shown only when it is visible and its parent is shown. These helpers are used all through the file: creating a job via CreateText and SubmitText, tapping the first shown ListView row, collecting the shown Entry controls, clicking the "*", "[]" and "-" buttons, filtering the display-filter CollectionView, picking the "Fence line" tile label, and the Download helper.

AppHost already has a public static Find<T> with the same body and the same signature, including the optional text parameter. It also has a Shown with the same recursion, but that one is private, so the file cannot reach it. That access level is the only reason the local copies still exist. Find could already be taken from AppHost. Shown could not, and the tests call Shown directly in Where, First and Single predicates.

My plan is to make AppHost.Shown public, delete both local helpers, and qualify every call site. AppHost.Find<Button>(page, ...) and AppHost.Shown replace the bare names. Method-group uses such as Where(Shown) and First(Shown) become Where(AppHost.Shown) and First(AppHost.Shown). These still convert to Func<Entry, bool> and Func<ListView, bool> because the parameter type is Element, so delegate variance covers them. Lambdas such as c => ... && Shown(c) and l => l.Text == "Fence line" && Shown(l) just get the prefix.

The other way would be to keep a private Shown here and only remove the duplicate Find. That would leave two copies of the visibility rule, which is the drift I want to end. Widening one method on a test host class seems cheaper. Nothing behaves differently, since the bodies are identical. Find still returns the first match in Descendants order, filtered by text only for Buttons. That means a non-Button given text would never match and would throw from First, in both versions alike. Shown still treats an element whose parent chain ends without a Page, and at something that is not a VisualElement, as not shown. That is the same as before. The CollectionView item built from ItemTemplate.CreateContent has no parent, but that code calls Descendants on the item, not Shown, so it is unaffected.

All uses of the old names must be updated. A bare Find or Shown left behind would fail to compile, so the compiler will point out any that I miss. Any other test classes in the project that copied the same helpers are probably candidates for the same cleanup. I still need to check for them, but I won't change them here.

This needs no new test. The existing scenarios are the check: job creation with the template lookup, the photo filter menu, capture tile span changes, the fence-line photo selection, and downloads. They should pass unchanged against the shared helpers and exercise both the text-matching and the visibility paths.